Status reporting in the WCF utility is unreliable. Reports are submitted from several threads while a background worker drains the queue, and concurrent access can corrupt it. Also, if processing throws, the worker stops without any trace and status logging silently ends. Submitted reports should be handled safely and processing should recover from failures.

Right now the submit method enqueues straight into _submittedStatusReports, and the processing loop dequeues from the same queue with no synchronization. A plain Queue is not thread-safe, so an enqueue from a caller thread racing with a dequeue on the background worker can corrupt its internal state. I'll lock on the queue object around both the Enqueue and the Dequeue. A concurrent collection would avoid the locks, but a lock keeps the existing type and the change small. The while loop still reads Count outside the lock. Since this is probably the only consumer, Count can only rise underneath it, so Dequeue should not find the queue empty.

Second, _backgroundWorker_RunWorkerCompleted is empty. When DoWork throws, the error lands in e.Error and is dropped, and the worker is never restarted. I'll trace the error. If _isBackgroundThreadExecuting is still true, meaning no shutdown was requested, I'll call RunWorkerAsync again. A test should submit reports from many threads and check that none are lost. It should also force DoWork to throw once and confirm that processing resumes, and that it does not restart after shutdown.